Two problems in the CAD settings view model. Running a point projection moves or renames the stored PCD feature in the saved settings. The projection should write into a feature of its own and leave the stored one alone. Also, when the saved CAD operation is CADModelFilename, no operation view is created, so that configuration cannot be shown or edited like the collection-slice-ex operation.

In the constructor, _ProjectedPointView and PCDFeatureView are built the same way, from CADSettingsView, PP and CADSettingsView.CadAccessSettings.PCDFeature. The comment calls them separate instances. But the projection writes its result into the projected view's feature, and that probably reaches the shared stored PCDFeature object, so the stored feature's position and name change. The fix is to give _ProjectedPointView a fresh, parameterless PCDFeatureView, as the plunged-hole view model does. I considered cloning the stored feature, but the projection overwrites the result anyway, so it needs no seed. I still need to check that nothing reads _ProjectedPointView before a projection runs and expects the stored values, or expects it to be tied to PP or CADSettingsView.

For the operation selector, the Select Case has no branch for ENUM_CAD_OPERATION.CADModelFilename. It should open OperationCADCollectionSliceExView, the same view used by CadCollectionSliceEx. The sibling view model gets the same case. A test should check two things. First, running a projection leaves CadAccessSettings.PCDFeature's coordinates and name unchanged. Second, selecting CADModelFilename sets CurrentView to an OperationCADCollectionSliceExView.